Test helpers still re-link default accounts that a new company file apparently already links: the receive-items tests link the items-received-not-invoiced and accruals switch accounts, payroll links PAYG withholding payable and the pay liabilities bank account, and one test links cash on hand. This hides whether a fresh file's own linked accounts work. Tests should run against the accounts the file actually links.

Today `Accrual` picks the first postable liability from `GetDetailAccounts`. `SetReceiveItemAccounts` then links both `ItemsReceivedNotInvoicedAccount` and `AccrualsSwitchAccount` to that account, and the receive-item tests call it in their constructors or at the start of each test. So assertions on posting lines compare against an account the test chose, not the one the file links. My understanding is that a new file already links these accounts, so the override is noise and may disagree with real defaults. I will make `Accrual` read `DefaultAccountSettingsService.GetDefaultAccount(ItemsReceivedNotInvoicedAccount).AccountId.Value`, the same pattern `Payables` uses, and delete `SetReceiveItemAccounts`. That is better than keeping the helper and pointing it at the looked-up account, because that would be a link to the account already linked.

`.Value` throws if the file leaves that link empty, so it is worth checking that new files really link it. The accruals switch account is no longer set by the tests. I still need to confirm that new files link it too and that nothing depends on it matching the ITRNI account. Every call to `SetReceiveItemAccounts` has to go: the two constructors and the three order tests. The payroll helpers and the cash-on-hand link should follow the same approach. The existing receive-item posting tests should still pass against the file's own accounts.